After a visitor signs in, the site should greet them by name and show their country flag from their own profile. Today the current user's display name and country stay empty until some page code sets them by hand. A signed-in user should be greeted and shown their profile country on every page without any page-level setup. Signed-out visitors should keep a country with Id 0.

Right now `User.DisplayName` and `User.Country` are plain auto-properties. `Country` starts as an empty `Country` with Id 0, so nothing fills them unless code assigns them. The header test has been faking this by setting both in a module's `OnInit`. Sign-in is moving into `SecurityManager`, which reads a forms-authentication ticket that carries the user id and the display name. `User` should draw on that instead of needing a caller to set it.

For `DisplayName` I'll keep a backing field. When nothing is set, I fall back to `new SecurityManager().DisplayName`. That means an explicit assignment still wins, and a null name falls through to the ticket on every read. `Country` gets loaded lazily and cached. If `UserId` is 0, or there is no profile, or the profile's `CountryId` is null, or the country lookup returns null, the result is a new `Country`. That keeps the old Id-0 default and avoids database calls for anonymous visitors. The setter stays available for overrides. The test should register a user, give their profile Canada, and confirm the header shows "Welcome Ann Sp4" with the Canada flag.